When I open the out-of-service 备 row in the statistics list, the detail view shows only some of the wagons the row counts: those sharing one FYYM code. The row totals every wagon with codes 1 to 7, so the detail list should show all of them, matching the count.

Rows with level0Text "1" are out-of-service rows. Their level1text holds a raw FYYM code, and lvTJ_ItemActivate builds its filter from that as fybz = '1' and fyym equal to that one code. FYYM values 1 to 7 all get the same 备 label and fall into a single row. That row's level1text keeps only the FYYM of the first wagon counted, so activating it filters on one code. It hides wagons with the other codes, even though they are in the row's count.

I could make the row remember every code it absorbs, but the grouping is fixed: 备 always means codes 1 to 7. So when level1 is exactly "备", I filter on fyym in '1' through '7'. Every other label keeps the single-code filter. The same filter logic exists in another handler and needs the same fix. I also need to update the comments that say level1text drives the filter. A test should check that activating 备 lists exactly as many wagons as its count when several codes are mixed, and that the other labels still filter on their single code.